The equipment-strengthen master panel casts `masterID` to `int` every time it calls `getMasterAtt`. The value is probably already an `int`, so the casts add noise and make a reader wonder whether some conversion is happening. The same kind of cast clutter appears in other UI mediators and items. I want these casts cleaned out so the code says only what it means. Behaviour must stay exactly the same: the same attribute rows are read and the same labels are filled at level 0, at middle levels and at max level.

The master-level refresh in `EquipStrengMasterMdt` branches on `lv`. At level 0 it reads only `getMasterAtt` for `masterID + 1` and blanks the current-level streng labels. When `lv` is above 0 and below `maxLv`, it reads both `masterID` and `masterID + 1` and appends each attribute name and `+value` to the front and back labels. At max level it reads only `masterID` and blanks the next-level streng labels. Each of these calls wraps `masterID` in `(int)`. That cast appears to do nothing, so I want to drop it and leave the branching and label handling alone.

Precedence is the one thing to check. `(int)masterID + 1` casts first and then adds. If `masterID` is an `int`, then `masterID + 1` gives the same value. If it were a narrower integral type, C# arithmetic would still produce an `int`. An unsigned or wider type would not convert implicitly to an `int` parameter, so I need to confirm the declared type of `masterID` and the parameter type of `getMasterAtt`. Changing `getMasterAtt`'s signature is not needed for this. The refine-master path in the jindu item still casts `getEquipRefineMaster` to `int`, and I leave that alone here.

The sibling files get the same treatment. I must take care that a removed cast never changes the arithmetic. In the slider, the `(float)` cast stays on the divisor, so the division remains floating-point. In the `CeilToInt(count * 0.5f)` calls, the `0.5f` operand already forces float multiplication. A test should check that for `lv` 0, a middle level and `maxLv`, the same rows are requested and the same label text appears as before.